This opening entity still refers to enum members under old names: the elevation bottom-plate subview, the "not changed in an option" value, the girder structural type, and the text-scaling modes. The rest of the entity code now tags bottom-plate labels as `SubViewType.BottomPlateView`. This file needs to use the same current values so it builds and its labels, option data and text scaling work like the other entities.

The `bottomPlateViewLabel` getter copies the label and asks `parentWall.InitElevationLabel` to initialise it unless it was already created in the bottom-plate subview. Here it tests and passes `SubViewType.ElevationBottomPlate`. Sibling entities use `SubViewType.BottomPlateView`, and the label constraint code matches on `BottomPlateView` too. If this file used a different value, its bottom-plate labels would probably never match those constraints, or would be re-initialised on every access. So I switch both the comparison and the argument to `BottomPlateView`.

The same cleanup reaches three other spots. The option-change check compares against `OptionChangeType.Unchanged`. The girder test in the scale-text property uses `StructuralType.Girder`, and that property now returns `ScaleTextTypes.neverScale` or `ScaleTextTypes.Uniform`. The lower-case `neverScale` is an odd name, but I use it as declared. I still need to confirm that `Uniform` is the mode that scales with height, since the comment says so and I don't want a silent behaviour change.

Tests should check three things. A girder opening gets unscaled label text and other openings do not. A bottom-plate label is initialised only once. The "option:change type" data is filled only for openings changed in an option.